In Urban Rush, the background and obstacles move by a fixed step every frame, so how fast the game scrolls depends on the frame rate. Obstacles also keep spawning after game over. Scrolling should run at a steady pace on any machine, and spawning should stop once the game ends.

Right now BackgroundMovement and ObstacleMovement each take 0.2 units off x on every Update while the game is not over. That makes scroll speed frame-bound: a faster machine scrolls faster, and tests that advance time with "run" only match one frame rate. I am scaling the step by Time.deltaTime and raising speed to 12 units a second. That is 0.2 × 60, so the feel at 60 fps probably stays about the same. The spawning coroutine loops forever on a 4-second WaitForSeconds. I want it to check playerScript.isGameOver after each wait and stop there instead of instantiating another obstacle.

The Urban Rush test asserts exact positions, so its expected values have to move to the new time-based numbers. After the first 0.5 s the background should sit at -6. After the next 0.5 s it should have wrapped, through the jump past -11.5, to 44.5. The first clone should be at 37.8125. The test should still check that no clone exists before the first spawn and that there are two after the next 4 seconds.